SGM technologies cannot keep their sector output alongside the other outputs a technology now holds, such as the primary output and the residue-biomass output. The SGM output class does not cover the whole common output contract. It cannot be cloned per vintage, cannot have its amount set through the usual path, cannot be valued in currency, and is skipped by visitors and data-table reporting. It should behave like any other output: one copy per vintage with its own history, supply booked to its market, and correct reporting. Without this, SGM vintages either share state or drop out of results.

Today the SGM output class has a reporting name and exposes `PhysicalOutputs` backed by `_physicalOutputs`, a per-period vector. It also reports emissions per output, ignores the land allocator, and reads its output unit from market info. It does not cover the rest of the output contract the technology code uses: parsing, cloning, setting and calculating physical output, secondary value, currency output, post-calculation, visitor acceptance and data-table presentation. The new primary-output and residue classes implement these members, so the SGM output has to catch up or it cannot sit in the same collection.

Cloning is the main hazard. A plain `MemberwiseClone` would leave every vintage pointing at the same `_physicalOutputs` vector, so one vintage's output would show up in another. The primary-output class avoids this by giving each clone a fresh vector, and I'll do the same here. I'll also null `_cachedMarket` so a clone never supplies through a market reference it inherited. The clone's comment says the market is found again in InitCalc; I still need to confirm that InitCalc really sets `_cachedMarket` on every path. If it doesn't, `SetPhysicalOutput` on a clone fails on a null market.

Setting output stores the amount for the period and adds it to supply through the cached market, passing `_name`, the region and the marketplace. This matches how the SGM class already reaches its market, so I'm not switching to the marketplace-level `AddToSupply` the primary output uses. The two calls differ in signature, and SGM markets may need the direct route. `CalcPhysicalOutput` only reports a single pair of the output's name and the amount, without storing anything. `GetValue` returns zero because this is the sector's own good, paid for through the sector price. `GetCurrencyOutput` multiplies the stored output by the marketplace price for `_name` and `_regionName`. `ParseXml` and `PostCalc` are empty, because the output is made in code, not read from XML.

For reporting, `Accept` brackets the output with start and end visits, since it has no children. `PresentDataTable` writes the physical-output history into the vintage table under a title built from the type name and `_name`, and leaves the main table alone. The new `List<Tuple<...>>` return type needs the generic collections namespace imported. Any callers that build SGM technologies should probably be checked to make sure they clone outputs, not share them.

Tests should pin down the following:
- A clone's physical outputs are independent of the original's.
- Setting output for a period stores the value and adds exactly that amount to supply.
- Currency output equals physical output times that period's price.
- `GetValue` is zero.
- `CalcPhysicalOutput` returns one name-amount pair and leaves the stored vector unchanged.